The test base class cannot yet support the menu and save-progress tests. Every test starts from a fresh launch, but there is no way to restart the game mid-test with prefs read from a file, so "saved progress loads on the next launch" cannot be checked. Scripts that throw during a scene are not caught, so a test can pass on a half-built scene. Tests also repeat setup for the tagged main camera and the player.

Today the GameTest constructor calls Engine.Reset() with no arguments, restores every non-literal, non-readonly static to the value captured at type load, and sets the screen to 960 by 640. That models one fresh launch per test and nothing more. To test that progress saved at a SavePoint survives a restart, I need a second launch inside the same test whose prefs come from a file. So I am pulling the reset into a protected static Relaunch(string prefsFile). The constructor calls it with null, and a test can call it with a temp file path. This means Engine.Reset has to take a prefs file argument, and that other side still needs writing: null should probably mean empty in-memory prefs, and a path should mean load from it and persist to it. I will restore the statics after the reset, in the same order as now.

I am making GameTest disposable so that each test ends by asserting Engine.Errors is empty. I project the errors to strings so the failure message shows them. This assumes the engine collects script exceptions instead of rethrowing them, which I need to confirm. I am also adding two helpers. MainCamera returns a camera tagged "MainCamera". Player returns a CharacterController tagged "Player" at a given position, so triggers have a collider to report. A test should save at a SavePoint, call Relaunch with the same file, and then check that the menu sees the save.